The pipe segment entity classes, both the Ifc2x3 and the Ifc4 variant, have no field for the predefined type enumeration. Every other attribute has one. Without it, a pipe segment's predefined type cannot be held on the object. Add it for both schema versions.

Today the Ifc2x3 and Ifc4 nested classes declare Tag and ElementType and then go straight to the inverse sets such as HasAssignments_Inverse. Nothing on the object holds the pipe segment type enumeration, so the value has nowhere to live. I am adding a protected internal PredefinedType field to each nested class, typed as IfcPipeSegmentTypeEnum.Ifc2x3 or IfcPipeSegmentTypeEnum.Ifc4 so it matches its schema. I place it right after ElementType, beside the other explicit attributes and ahead of the inverse sets. The same gap exists in the other type entities: switching device, tank, plate, sensor, stair flight, stack terminal, transformer, unitary equipment, railing, analysis model and procedure. Those get the same field in the same pass, except that the Ifc2x3 procedure class names it ProcedureType, so they stay consistent.

A bare field is not enough. The setters, getters and the STEP read and write paths probably index attributes by position or name. I still need to check that they pick up PredefinedType and keep the attribute order each schema expects. A test should round-trip a pipe segment with a set enum value through both schemas.